When the Rider installer runs in the mode that fixes paths instead of extracting packages into each plug-in, a plug-in's .deps.json still lists shared assemblies at plug-in-relative locations such as "NetCore/a/Shared.dll". Those files only exist under the IDE's lib/ReSharperHost folder, so the runtime cannot resolve them. In that mode the deps.json entries should point at the IDE's shared copy through a correct relative path. Entries for files the plug-in really ships must stay as they are, and the normal extraction mode must leave deps.json untouched.

In extraction mode, shared NetCore assemblies are copied next to each plug-in, so a deps.json under something like plugins/dpa/DotFiles can say "NetCore/a/Shared.dll" and resolve locally. The behavior artifact can select HackBehavior.FixPathsInsteadOfExtraction, which skips that copy. Nothing then corrects the plug-in's deps.json. It still names a path under the plug-in folder that does not exist, while the real file sits in bin/lib/ReSharperHost/NetCore/a.

The deps.json handling in RiderInstallTasks should only rewrite when the optional ExtractPackagesToBinDirBehaviorArtifact is present and asks for fixing paths. For each quoted "NetCore/..." entry, it checks whether the file exists next to the deps.json. If not, it checks whether the same relative path exists under lib/ReSharperHost. When the shared copy is there, it replaces the entry with a path relative to the deps.json folder, which for plugins/dpa/DotFiles is "../../../lib/ReSharperHost/NetCore/a/Shared.dll". Doing a targeted text substitution keeps the rest of the JSON byte-for-byte intact. Parsing and re-serialising the whole document would reorder and reformat it for no gain, and the entries I care about are plain quoted strings anyway.

Edge cases. An entry whose file does exist locally, like "NetCore/Local.dll", must be left alone even in fix-paths mode. When the behavior artifact is absent (the default Optional), the file must not change at all. The relative prefix has to come from the actual depth of the deps.json, not a fixed "../../../". The pass probably also walks other bin subfolders such as tools/profiler, so an empty one must not break it. I still need to confirm which folders it scans.

The test builds a temporary bin with that layout. It runs the deps.json fix-up once with a default Optional and asserts the contents are unchanged. It runs again with FixPathsInsteadOfExtraction and asserts that only the shared entry gains the "../../../lib/ReSharperHost/" prefix. The test passes a real ExtractPackagesToBinDir, a ProductBinariesDirArtifact and a logger, so the test file needs the install, hacks, components and Rider product install namespaces. The task class likely needs the application build-script namespace too.